In the hub, a portal whose burst-into-particles effect is turned off may never load the level it leads to. The player starts entering the portal, and the scene change should still happen. The step into the level should not depend on a purely visual effect.

The hub's EnteringPortalTrigger exposes a public burstIntoParticles flag. The scene change to the target level probably runs only at the end of the burst sequence. If that is true, a portal with the flag cleared leaves the player stuck in the isEnteringPortal state, and the next scene never loads. The fix I want is to trigger the level load on its own path, whether or not the particles play. I do not want to force the flag on, because that would take away the option to configure a portal without the effect. I still need to check how the portal code orders the burst and the load, and make sure the load cannot fire twice when the burst is on.

The test plays Level00TheEndlessTree and clears burstIntoParticles on every EnteringPortalTrigger in the scene. It holds W until the player is entering a portal. Then it runs until the active scene is Level02ShapesOfAMemory and a playerManager exists. The 60 passed to RunUntil is its limit, which keeps a stalled portal from hanging the test. The test checks that the right level loads, not just that the scene changes.